Many small helper methods in this Module1 class store their return value in a throwaway local before returning it. Several also express boolean results as `cond ? false : true` or through if/else assignments. Across dozens of wrappers, range checks and allocator helpers this adds noise and makes the actual conditions harder to read and review. I want these methods to return their values directly, with the boolean logic written plainly. Every method must keep exactly its current results, including the boundary behaviour that the existing comments describe.

Right now almost every short method here follows the same pattern. It declares a local named `result`, assigns the call or expression to it, and returns it. Pass-through helpers such as `AsAllocatorRef`, `AsStringRef` and `AsUIntValue` do this. So do thin wrappers like `GetPrivateProfileInt`, `atan`, `abs`, `AllocateBytes` and `GetObjectCount`. The boolean helpers are worse. `AllocatorNotEquals` and `PairBaseNotEquals` compute `X ? false : true`. `IsTreeEmpty` and its Mj/Mk siblings write `!= self ? false : true`. `IsInContainerBuffer` and `IsInStringBuffer` assign false or true through an if/else. None of this changes behaviour, but it hides each condition behind an inversion the reader has to untangle.

The plan is to return expressions directly. For the "? false : true" forms I negate the condition rather than keep the ternary. `AllocatorNotEquals` becomes `!AllocatorEquals(...)`. The tree-empty checks become a plain `== self`. For the two buffer-membership checks I wrap the existing outside-of-range disjunction in a single `!( ... )` instead of rewriting it with De Morgan. That keeps the null check first, so it still short-circuits before any pointer comparison. It also keeps the half-open logic the comments describe recognisable. For `IsInCoordinateRange` and `IsInUIntRange` I do apply De Morgan. There, `_Mylast <= p || _Myfirst > p` negated becomes `_Mylast > p && _Myfirst <= p`, which reads directly as first <= p < last. That matches the comment.

I have to get the strictness of each comparison right. A pointer equal to `_Mylast`, or equal to start plus `_Mysize` (times 2 for the wide-char buffer), must stay outside the range. A pointer equal to `_Myfirst` or to the buffer start must stay inside. I keep the existing casts as they are, `(uint)self->_Mylast`, `(nuint)_Ptr` and `(uint)(self->_Mysize * 2)`. Changing them would be a behavioural change, not a cleanup. In the resize helper, `0 < _Newsize` keeps the documented quirk: a zero-size request returns false even though the length was set.

Ordering of side effects matters in a few places. In `EraseRange`, the `result` local is assigned after the conditional shift and `cce` call. Returning `self` at the end is identical, because the work inside the `if` still runs first. In `UninitCopyCoordinatesTo` and `UninitCopyUIntsTo`, the tag is still computed by `GetCoordinateIteratorTag` or `GetUIntIteratorTag` before the `cjj`/`cjm` call. Only the `result` declaration goes away. `GetSafeMaxSize`, `GetAllocatorMaxSize` and the capacity helpers keep their branch logic and just return the computed local.

Nothing outside this file should need to change. Signatures, the `MarshalAs(UnmanagedType.U1)` return attributes and the method names all stay the same. I also keep the explanatory comments next to the code they describe. Several of them document edge behaviour that the simplified expressions still implement.

A test should pin down the boundaries rather than the happy path. For `IsInContainerBuffer`, `IsInStringBuffer`, `IsInCoordinateRange` and `IsInUIntRange`, check that a null pointer is outside, that the start/first pointer is inside, that the last valid element is inside, and that the end pointer is outside. For the wide-char buffer, check a size such as 5 against the byte offsets 8 and 10. `IsTreeEmpty` and its variants should be true exactly when the word at offset 16 points back at the tree. `AllocatorNotEquals` and `PairBaseNotEquals` should return false. The resize helper should return false for a zero size. `EraseRange` should return the same `self` pointer whether or not anything was erased.